The in-game HUD misbehaves. The gem counter on the secondary panel (DiamanWP) is never updated. The score/gem refresh loop keeps running after the player dies. Each new round starts another copy of that loop on top of the old one. Only one loop should run during play, none after death, and both gem displays should show the current count.

The refresh coroutine Marcadores copies misPtos and misDiam into the text fields and plays masPtos when the score changes. It writes Diaman.text twice and never writes DiamanWP.text, so that label goes stale. The second assignment was clearly meant for DiamanWP. The loop is started with a bare StartCoroutine in the method that sets jugando to true and hides the pause backdrop. Nothing keeps a handle to it, so every call starts one more copy. enPierde never clears jugando. If the loop's condition depends on jugando, which is probably the case, the loop keeps running after death.

I'll set jugando to false at the start of enPierde. I'll also store the enumerator in a field, stop any previous one, and start a fresh one, rather than guarding with a flag check. This way a repeated start replaces the loop instead of skipping it. Tests should check three things: exactly one Marcadores coroutine is alive while playing, DiamanWP shows the new gem count after a tick, and the count drops to zero shortly after death.